Tests that boot the game share state from earlier tests. Asset bundle caching, the XML bundle downloader, attached loaders and the UI trigger's record of last click frames all survive from a previous boot. Each engine test should start from a clean engine, the same way a reboot starts, so that results do not depend on which tests ran first.

Right now the EngineTest constructor only calls EngineLoop.Reset(), which gives an empty scene and a clock at zero. Static state outside the loop is not touched. That covers the ABundleHundler caching root, AssetBundleDLFromXML, LoaderAttatch, and UIEventTrigger.lastExecute. The new matching tests build an OnBoot, init the loader setting and load locations, so a second test inherits the first test's loaders. lastExecute holds click frames, and because the clock restarts at frame 0, a stale entry can probably make a later click look like a repeat and swallow it.

I'll put the clearing in a public static ResetEngine and have the constructor call it. Keeping it in one static method lets a test reset mid-run without a new fixture. It should mirror what OnBoot.Reboot clears, and I still need to check that list matches. A test should pin down that two tests that each boot, or each click on the same frame, behave the same in either order.